In the generated kernel code that builds the group lines for the bus navigator tree view, the freshly created group line sits in a local named just `a`. That tells a reader nothing. It should have a descriptive name so the loop is easier to follow and maintain, with no change in behaviour.

Right now the loop builds a `LineData` from `propertyValues`. It passes expandability as `current.Size > 1`, a single-element ancestor array holding `current.HasSuccessor`, then the predecessor and successor flags and a zero. It stores the result in a local of type `BusNavigatorVirtualTreeListView.DataModel.ILineData` called `a`, adds it to `result`, and increments `position`. The one-letter name sits next to a comment that explains the group line's semantics, so the code reads worse than it should.

I'll rename the local to `line` in both places it is used, its declaration and the `result.Add` call, and leave the constructor arguments exactly as they are. I could drop the local and pass the constructor call straight to `Add`, but a named variable keeps that long argument list readable. No other file refers to this local. Since this is a pure rename, the existing tests on the produced line list should pass unchanged, and no new test is needed.